When a customer (or vendor) is chosen and default taxes get applied to the filled lines, the wrong grid row gets marked changed and recalculated if the detail grid is sorted. The right line should be flagged and have its values refreshed, whatever the grid's sort order.

In the credit note detail and the two similar forms, the loop walks dtData's rows in table order and counts every row, blank ones included. Then it passes that counter straight to SetRowCellValue and to the recalc call (FillQuantisValues, UpdateTaxAmount, CalculateRowTax) as if it were a grid row handle. That only holds while the view's order matches the table's. Once a column is sorted, handle i points at some other visible row, so the wrong line gets Status 1 and the recalculation. I will map the data source index to the handle with the view's GetRowHandle at each call site. I will not count visible rows instead, because the table walk already has the right index. This handles blank rows above a filled one as before. In the other two forms I still need to check that the counter really is the data source index.

The existing test has a blank line above a filled one. I will extend it by sorting the view descending on ItemCode, so the blank line shows below the filled one. The test should pin down that taxes stay "0" and "3" in table order and that the filled line, not the blank one, is the one marked changed.